Sinter frames can be placed on a part, but they cannot be picked in the scene, because they have no box of their own. The frame panel also offers no way to type in the frame's values. Frames should be clickable where they sit, and their wall, base and support plate values should be settable from the panel.

This file already builds world boxes for the scene's pickables. The sinter pin box wraps the pin's end points, widened by a quarter of the diameter. Nothing gives a box for a NestedPart's SFrame, so the scene cannot add the frame as a pickable. I want a FrameBox that starts from the part's BoundingBox. In X and Y it widens by the frame's WallThickness plus BaseExtendedWidth. Only the bottom drops, by BaseHeight, because the frame sits under the part and its top stays at the part's maximum Z. Unlike Box, it never returns null: the caller only uses it when SFrame is non-null. A negative extended width would shrink the box, so I should check the panel's minimum for that row.

The scene then adds the frame ranked with the part, so the part still wins on ties. The connector panel needs rows for the five frame values, shown only in the frame mode. The UI test should type values into those rows and assert that all five arrive on the part's SFrame.